Many windows decide "overall view" behaviour by reading the Checkbox2 control straight off the register window (oEvidOkno). This scatters knowledge of that checkbox across the code, so the question "is the overall view on?" has no single authoritative answer. These checks should go through one shared query instead, so the batch-posting path here and every other caller agree.

Right now DokladOkno takes the batch path when the register window's Checkbox2 is checked and the record's cisposta is not "Iná pošta". It reads the flag with RT.IVarGet(G.oEvidOkno, "Checkbox2"). When the path is taken, it builds a select over doklady that is limited by G.G_RokPodmienka and the owner's where clause. The same raw IVarGet appears in many places: the posting routines, the payments window buttons, the B-S-P recalculation, the storno block, DMS printing, and the menu disabling in POMOCNE. Some call sites spell it "Checkbox2" and others "CheckBox2". Every one of them depends on the register window object and on the control's name.

I am routing all of these through POMOCNE.Functions.CelkovyPohlad(). Checking for a nil oEvidOkno at each caller would only spread the coupling further, so I am not doing that. I am keeping the (bool) cast and the cisposta comparison exactly as they are, so this site behaves the same. The helper needs a look for what it returns when oEvidOkno is not open. A test should show that the batch select is chosen exactly when the overall view is on, and that "Iná pošta" records are still excluded.